In S2's random effect method, the locals `num` and `num2` say nothing about what they pick. One is the particle system to play and the other is the sound clip. The names should show which is which, so the code reads clearly and matches the equivalent logic in S3, which is being tidied the same way.

The method now draws `num` from `UnityEngine.Random.Range(1, 6)` and uses it to find one of the "particles" objects and play its ParticleSystem. It then draws `num2` from `Random.Range(1, 14)` to find an "A" object and play its AudioSource. After that it always plays "task_sound". The comment already explains the bounds, but `num2` in particular reads like a second copy of the first value rather than a separate sound choice. I'll rename the two to `particleIndex` and `soundIndex`. I'll keep the inline string concatenation and the Find calls as they are, because a bigger refactor such as caching references is outside this cleanup.

This is a pure rename. The Range bounds stay exclusive at the top, so particles1 to particles5 and A1 to A13 are still picked, and the object names and play order do not change. S3 has the same block with `num` and `num1`, so I'll rename those the same way to keep the two scripts aligned. There are no behavioural edge cases. A test could only confirm that the chosen index ranges stay 1 to 5 and 1 to 13, which the untouched bounds already guarantee.